The test suite's headers and method names still use job numbers (J1 to J18), for example J9_every_balloon_past_the_goal_... and "Jobs J9..J12 and J18 (...)". Those labels belong to a planning list that means nothing to someone reading the tests or a test report, and the sentence after the number already says what each test covers. I want the number prefixes gone from every test class header and every test name across the suite, so each test reads by its behaviour alone. The behaviour checked by each test must not change.

The level HUD test class opens with a comment that says "Jobs J9..J12 and J18 (round result, level HUD, cameras, pause menu, scenery)". Each of its five [Fact] methods starts with its job number, from J9_every_balloon_past_the_goal_wins_... through J18_a_bonus_trip_keeps_.... The other test classes follow the same pattern. The title and ring tests use J1 to J5, aim and targets J6 to J8, end screen, shop and challenges J13 to J15, the tutorial J16, and bonus J17. The numbers point back to a list of jobs the tests were written against. Without that list they are noise, and they break up the reading of a name that is otherwise a full sentence.

The fix is to drop the prefix and let the words carry the meaning. In each header comment I turn "Jobs Jx..Jy (a, b, c)" into plain prose: "The round result, level HUD, cameras, pause menu and scenery through the example's player...". I drop the job numbers rather than swap them for some other tag, because the class names and method sentences already group the tests. In each method name I remove the "Jn_" prefix and capitalise the first remaining word, so the PascalCase start that C# expects for method names is kept. That gives Every_balloon_..., HUD_counts_..., Fly_through_..., Pause_stops_... and A_bonus_trip_.... HUD is already upper case and stays as it is. I could keep a short number for sorting, but xunit does not run tests in name order, and order is not what the numbers were for.

Edge cases are few. The new names must stay valid C# identifiers and must not clash within a class. They start with a letter now instead of "J" plus digits, so they stay valid, and the sentences differ, so there is no clash. A bonus trip test sits in the level HUD class and a raven-to-bonus test sits in the bonus class. Both begin with "A_", but they live in different classes and continue differently. Any filter or CI script that picks tests by "J9" and similar strings would stop matching. That probably does not exist, but it is worth a grep for "J1" to "J18" across the repository, including docs.

No test body changes, so no new test is needed. Building and running the suite should list the same number of tests in each class, under the new names, with the same results as before. Every file must be done in one pass, or the suite ends up half-numbered.